When the banned-users list for a world/room is refreshed, it does not start over from the first page. It continues from wherever the previous load stopped, so users on earlier pages go missing. A refresh should always reload the list from the beginning.

FetchPageAsync calls GetWorldAdvancedAdmin with _worldId, _ownedRoomId, GridPageSize and the stored _nextPageId. It then saves the response's PagingKey into _nextPageId before returning the BannedUsers. That field is never cleared. So when Refresh reloads the list, which probably asks for page zero again, the request still carries the last paging key. The "first" page that comes back is really a later page, or possibly an empty one.

The fix is to clear _nextPageId to null when pageIndex is 0, since page zero is always the start of a fresh load. I am not resetting it inside a Refresh override because keying off pageIndex covers both the first load and any reload path without touching the base class. A test should load two pages, refresh, and assert that the request for page zero carries a null paging key and returns the first users again.